Bullet indices from BulletEmitter collide and don't encode ancestry as documented. Top-level bullets take the current list count, which repeats as bullets come and go. Child bullets scale their own Index instead of the parent's. Each spawned bullet should get a distinct index derived from its parent.

Right now the index comes from m_bullets.Count. Top-level bullets get exactly that count. Child bullets get bullet.Index * 10 plus that count. Two things are wrong here. First, m_bullets.Count is probably not monotonic, since bullets are likely removed from the list when they expire. That means two top-level bullets can end up with the same number. Second, the child branch multiplies the new bullet's own Index, which is probably still a default, rather than guid, the parent's Index resolved just above. So the ancestry the comment promises never actually shows up.

I'll add a per-emitter counter, m_bulletSerial, and increment it once per spawn before branching. Top-level bullets take the serial, and children take guid * 10 plus the serial. Both cases then draw on the same ever-increasing number. One edge case remains: once the serial passes 9, the "times ten plus" scheme no longer separates digits cleanly, so the encoding is unclear beyond that. I'll update the comment to say "spawn number". A test should spawn, remove, and respawn bullets and check that the indices stay distinct, and that a child's index is built from its parent's Index.